Several UI test classes each repeat the same setup: clear the RCKP registry settings, write a few values, then open a Main without clearing. The "save into a chosen folder, Exif off" setup is also copied between classes. Setting up a test should take one line from the shared test module.

Today ConvertTests has a private MainSavingTo. It calls ClearSettings, writes Step2/opt1=3, Step2/opt3=dest and step5/Exif=2, then writes any extra triples and returns NewMain(clear:=False). SizeRuleTests copies the first three writes by hand. OptionTests and ListTests write a single setting between ClearSettings and NewMain. I will put the general form in the shared Ui module. It will take (section, name, value) triples, clear the settings, save each triple under "RCKP", and return NewMain(clear:=False). The save-folder helper then becomes a thin wrapper that puts its three fixed triples in front of the caller's extras. I prefer this to keeping MainSavingTo private in one class, because that would leave the copies elsewhere.

The loop steps by 3, so an argument count that is not a multiple of 3 probably throws an index error. That is acceptable as a fail-fast for tests. The extras go after the fixed settings, so a caller can still override opt1 or Exif. The call sites in ConvertTests, SizeRuleTests, OptionTests and ListTests must switch to the new helpers, and the private copy in ConvertTests goes away. The existing tests should keep passing unchanged.